The Databases configuration pages look for the console session through the wrong SKApp, under the SKAPI namespace. They should check the UI application's own session, so that the pages build and behave correctly when a session exists and when none does.

MyInitialization first tests LORRITOR.Sitekeeper.SKAPI.SKApp.SKSession for null. When it is null, both fields stay null, and each page's null check on DBConfig then stops its handlers early. The session the console actually uses is probably the one on SKApp in LORRITOR.Sitekeeper.UI. Helper in that namespace calls SKApp.SKSession directly, and the inventory pages resolve SKApp the same way. So the SKAPI-qualified name most likely no longer resolves, or names a different object. I will point the check at LORRITOR.Sitekeeper.UI.SKApp.SKSession, fully qualified. I am not relying on a using directive, because this file already imports several namespaces and the name would be easy to mix up. The BELMEDOR.Shared import goes as well, since nothing here seems to need it.

The no-session path stays as it is: both fields null, and the handlers stop early. Other files that still qualify SKApp with SKAPI need a look. A test should open the pages first with no session and then with a session set on the UI SKApp, and confirm that DBConfig is null in the first case and filled in the second.